The wave-bank panel in the pattern explorer has only one way to put a new sample into the current song's wave bank: a "Record a sample..." button that opens the recording dialog. Users who already have a sample in their sample sources have no direct way from this panel to bring it into the song. I want a second button beside the record button, styled the same way and with its own tooltip, that lets the user pick an existing sample from the sample sources and add it to this song's wave bank.

Today `AddRecordButton` builds the single bank button by hand. It makes a `FilledRectangleElement` at x = `MathF.Max(8, width - TrickTileWidth - 12)`, wires `OnMouseRelease` to `RecordSampleModal.Show(window)`, adds a microphone glyph and the "Record a sample..." label, attaches the tooltip, and adds it to `body` under the name "recordSample". Every piece is hardcoded, so a second button would mean copying the whole block.

I'll pull that block out into one helper that takes the x position, the symbol, the label text, the tooltip, the click action and the element name. The record button keeps exactly its current values, and the new add-sample button sits one tile further left, at `width - 2 * TrickTileWidth - 18`, so it leaves a 6-pixel gap between it and the record button. Both still clamp to a minimum x of 8. On a narrow panel both buttons can end up at 8 and overlap. That is acceptable for now, but worth noting. I'm passing an `Action` rather than a `TVEvent` so each caller only supplies the behaviour.

The add action calls `AddSampleModal.Show` with `window`, `model`, `model.Song`, `history`, both fonts, and a group filter from `GroupFilterFor(selectedChannel?.Invoke())`, plus null for the last argument. I still need to confirm that signature and what the null parameter means. Because `model.Song` can be null, I'll guard against that and make the click do nothing when there is no song. Tests should check that both named children ("recordSample" and "addSample") exist, that they sit at the expected x positions, that each click opens the right modal, and that clicking add with no song does not throw.